C1Packet is moving out of DmsProtocol_V1 into PelreTix, and its CLR-type lookup table is getting a new name. The BMA360Dante device manager still uses the old location and table name, so it no longer builds. It needs to compile again and keep logging unsupported property types as it does now.

When a set-value command arrives, the BMA360Dante manager resolves each property's type with Type.GetType and looks it up in C1Packet.CLRTypeToDmsTypeID. If the lookup hits, it builds a command with CommandHelpers.PropertyToSetValueCommand. If it misses, the property is logged as unsupported. Now C1Packet lives in PelreTix, and the map is called CLRTypeToRoomRTypeID with PelreTix.Constants.EDataType values. The file has "using static DmsProtocol_V1.Constants", so an unqualified EDataType in the out declaration would probably point at the wrong enum.

I'll add a using alias for PelreTix.C1Packet, as the Torvito manager does, rather than qualifying every call. The out variable becomes var, which sidesteps the EDataType clash. The lookup logic stays as it is. A test should confirm that a supported property type still produces a set-value command and that an unsupported one is still logged, not sent.